The Cancel button on the parameter array edit screen is wired to the view model's cancel command only once per activity instance, behind a one-time flag in the load path. If the view model is reloaded, Cancel may still trigger the previous instance's command. Cancel should always act on the current view model.

Right now the lifecycle method that calls InitViewPager, LoadViewmodel and BindData also attaches ParamEditArrayVm.CancelCommand to CancelButton's Click, guarded by the _cancelCommandSet field. Because the flag is never reset, the binding captures whichever view model was current on the first pass. If a later pass through that method loads a new ParamEditArrayVm, Cancel probably stays bound to the stale command. It also means this one button is wired somewhere different from everything else.

The block that sets ConfirmButton.Text and CancelButton.Text from ParamEditArrayVm.StringProvider and builds the WlcpFragmentAdapter from ParamEditArrayVm.Count already runs against the view model being set up. So I'll attach the cancel command there and drop both the flag and the guarded block. I still need to check how often that block runs. If it can run more than once for the same button, SetCommand may stack Click handlers, so I should confirm whether repeated calls replace the handler or add to it. A test should check that pressing Cancel after a view model reload calls the current CancelCommand exactly once.